In the final level, if the end trigger's toggle arrives while the player is in the other dimension (on the other side of y = 500), the trigger silently consumes itself. A later toggle, with the player back on the right side, never completes the level, so the player is stuck. The ending should fire on the next valid toggle.

Right now `Level8Complete.OnToggleOn` sets `triggered = true` before it checks the dimension. The check compares whether this object and the player are each below the 500 cutoff. When they are on opposite sides, the method returns, but the flag is already set, so every later toggle exits at the `if (triggered) return;` guard. The comment even says this outright, and that behaviour is exactly the bug. The fix is to set the flag only once the side check passes, just before starting the `Yay` coroutine. The comment should then say the early return leaves the trigger unmarked. I'm keeping the flag rather than resetting it in the early-return branch, because that keeps the once-only behaviour simple.

The test should build a `Level8Complete` whose explosion points all sit on its own transform. The first toggle comes with the player at y 600. After that, the player must not be in scripted motion. The player then moves back near the origin, and a second toggle should lead to "Great Job!" being drawn with no errors.